When a calibration stream is set up and one requested channel fails partway, for example because its id was already requested, the channel still appears in the displayed channel list. The displayed channels should only ever list channels that were fully configured, so the display matches what actually streams.

Inside the per-channel loop, the channel is looked up from `channels` and then added to `_displayedChannels` right away. Only after that do the remaining steps run: building the transform path through `CalibrationTransformPathFactory.GetCalibrationTransformPath`, whatever else the loop does, and finally `GuidChannelIdMap.Add`, which the comment says throws on a duplicate id. If any of those later steps throw, `_displayedChannels` has already been changed, so a failed channel is left behind. With a duplicate request, the same Guid is added twice before the exception. If a caller catches the error and keeps using this context, the display state disagrees with the calibration map and the pipeline.

The fix is to record the displayed channel last, once the map insertion has succeeded. I prefer this to adding a separate duplicate check up front, because a check would only guard against duplicates; moving the add covers every throwing step before it. Other steps earlier in the loop may also have touched shared state such as `transformSets`, and that still needs a look. A test should request the same channel id twice, expect the exception, and assert that `_displayedChannels` holds that channel's Guid only once.